When opening a scope fails for a node in the scope collectors, the exit step still tries to close a scope for that node, even though none was opened. This unbalances the scope stack and can close a scope belonging to an enclosing node. Nodes whose scope never opened should exit without closing anything.

Right now EnterNode calls OpenScope inside a try. On failure it skips the children, runs the catch logic, and goes on. ExitNode only returns early for nodes flagged IsError that are not SclUnit. A node that parsed fine but whose OpenScope threw therefore still reaches the close path. That pops or closes a scope the node never pushed, and the damage probably spreads to sibling and parent resolution. The fix is to remember which nodes failed in EnterNode and check for them in ExitNode.

I use a HashSet keyed by reference, via ReferenceEqualityComparer.Instance, so that a node type with value equality cannot match a different node. I call Remove as the check so each entry is used once and the set does not grow across a traversal. I don't try to infer failure from the scope stack, because the catch block is where the failure is actually known. The same fix applies to both scope base classes. That one needs a System.Collections.Generic using. A test should make OpenScope throw for a non-error node inside an outer scope, then check that the outer scope is still open and closes correctly afterwards.